The find/replace panel calls its whole-document scope "All". The name suggests the search or replace reaches every open document, or every part of the compare page. In fact it covers only the current document, the one the page is working on now. That mismatch makes it easy to misread what a replace will touch. It also clashes with the other panels below the documents, which plainly act on the current document.

The scope should be named for what it covers: the current document. Selection scope should keep working exactly as it does now, and so should switching back to whole-document scope when replace is turned off.

Today the panel starts `_editScopeApply` at `EditScope.All`. The constructor sets it to `Selection` only when `DocumentPanel.Selection.IsBlock()` is true, so a single cursor cell does not narrow the search, and otherwise uses `All`. The apply and can-apply switches treat `Selection` and `All` together. When replace is disabled, `ApplyScope` is forced back to `All`. The search highlight clears its `Selection` only when the scope equals `All`, and otherwise previews `_selectionSnapShot`. In every one of these places "All" really means "the current document", the one `DocumentPanel` resolves from the page's `DocumentCurrent`. The name is simply wrong.

I want to rename the enum member rather than add a `Document` value next to `All`. Two values with identical behaviour would split the switch cases. They would also make the highlight's equality test wrong for whichever value it does not name, because any scope other than the one compared previews the snapshot. So every use in this file moves to `EditScope.Document`, and the behaviour stays as it is. The `default` branch in the can-execute switch still falls through to the same `CmdActionApplyRuleReplace.CanExecute` call. The enum definition itself has to change as well. I still need to check anything else that refers to the old member by name, such as XAML bindings, value converters, labels and any saved panel state. A persisted "All" would probably need mapping onto the new name.

Tests should confirm that the scope defaults to the document scope when there is no block selection, and to `Selection` when a block is selected. They should also confirm that disabling replace resets `ApplyScope` to the document scope, and that in the document scope the highlight's `Selection` is null while in `Selection` scope it is the captured snapshot.